The NHK program-guide fetch code is hard to follow because its variable names don't match what they hold. The value from column 3 of the external station table is the NHK service id, and column 4 is the NHK area code. The code calls them "network_id" and "api_station_tag", and the JSON parser's parameter is also named "api_station_tag" even though it gets the service id. Rename these so each name says what it holds. Behavior must not change.

Right now the daily loop reads external_info[3] into network_id and external_info[4] into api_station_tag. It builds the NHK list URL as area, then service, then date, matching the comment template {area}/{service}/{date}, by putting api_station_tag in the area slot and network_id in the service slot. It then passes network_id to convert_nhk_json, whose parameter is named api_station_tag and is used as the key under the "list" object. So one value is called network_id in one place and api_station_tag in the other. The name api_station_tag also appears for a different value, the area code, in the caller. That is an easy way to swap arguments or misread the URL order later.

I'll rename the locals to nhk_service_id and nhk_area_code, and rename the parser parameter to nhk_service_id as well. That way the same value has the same name at both ends. I'm keeping the argument order and the URL segment order as they are, because they already match the API template. Fixing the names, not reordering anything, is the correct change. This is purely a naming change, so the requests and parsing should come out identical. The checks that matter are that the generated URL is the same as before for a given station entry, and that the parsed program list is keyed by the service id. I should also look at any other callers of convert_nhk_json, though a parameter rename doesn't affect positional callers.